When a layout-only download runs with RewriteAllOnClient set, the export side is built from the layout export template, which names tables. Those tables are then treated as part of the download. A layout download should pull layout data without dragging in table definitions meant for uploads.

When bit 4 of SyncAgend is set, the code appends LAYOUT to _ExchangeType. It then loads XMLFILE_LAYOUT_EXPORT into x and reads it into _ExportXmlSchema through ReadFromTemplate. After that it loads XMLFILE_LAYOUT_IMPORT for the import side. In the RewriteAllOnClient case, which is a download, the export template's table list is probably what leaks the extra tables into the run. The import template names no tables, so using it for both schemas gives the export side an empty table set for layout. The smallest fix is to choose the template file by RewriteAllOnClient at the export load. I would rather do that than add a special case inside ReadFromTemplate.

Uploads, where RewriteAllOnClient is false, keep the export template exactly as before. A short comment should say why the import template is reused. Other sync bits may have the same export and import pairing, and they need a look too. A test should check that a layout download with RewriteAllOnClient leaves _ExportXmlSchema with no tables from the layout part, and that a layout upload's export schema stays unchanged.